The driver page's scrolling text panel keeps its own copy of the text field and paint routine. Other pages need the same scrolling block of text, and pasting that painting code into each one would let the layouts drift apart. Make it reusable.

Today DriverScrollPanel derives from ScrollPanel. It holds a private strInfo that the constructor fills once from DriverData and ResultData. It overrides Paint to draw that string into a rectangle offset by ScrollTop, so the text scrolls. Nothing in that Paint is specific to drivers. The inset of 8 * ScreenFactor, the width less 16 * ScreenFactor and the height of ScrollHeight less 16 * ScreenFactor all apply to any text page. The Grand Prix page probably wants the same look.

I'll move the field and the Paint override into a base class, InfoScrollPanel. It has a protected strInfo, an empty constructor and one that takes the text. DriverScrollPanel then only builds the string. I'm not making a helper method that each panel calls from its own Paint, because inheritance keeps the drawing in one place. A panel that rebuilds its text on each paint can still override Paint and set strInfo before calling base. The test helper reads strInfo by reflection, so it must look the field up on InfoScrollPanel. Tests should check that the driver text, including podiums, still comes out the same.